Many failure paths in Module1 report errors through a helper whose name, `iht`, gives no hint that it raises an HRESULT. The same goes for several neighbouring helpers. Readers of the memory-copy switch blocks, and of the comments that describe them, have to look the helper up to learn what each branch does. I want these helpers to have descriptive names everywhere they are used, comments included. Error codes, branch order and behaviour must stay exactly as they are. The aim is that the error-mapping logic can be read and reviewed without hunting down cryptic helpers.

This file holds a series of nearly identical switch blocks in Module1. Each one inspects a result code. Case 80 returns. Case 12 calls `iht` with E_OUTOFMEMORY, then E_INVALIDARG, then E_FAIL. Cases 22 and 34 call it with E_INVALIDARG and then E_FAIL. The default branch calls it with E_FAIL. The first block carries comments explaining the mapping, and one of them says the later calls run only if `iht` returns instead of throwing. So the whole meaning of these blocks depends on knowing what `iht` does, and its name says nothing.

The problem is not a behavioural bug but readability. The same opaque helper turns up across the project. Other files call `iht` from similar switch statements, from null checks such as the one in ReturnNodeToFreeList, and after VariantClear or SysAllocString failures. Other short names sit alongside it: `ihd`, `igv`, `ihv`, `ihe`, `ihp`. Anyone reviewing error handling has to keep a private glossary in their head. I plan to rename `iht` to ThrowHResult, which states what it is for, and to update every call site and every comment that mentions it. The other helpers get descriptive names in the same pass: GetDefaultStringManager, InitEmptyString, AssignStringRef, FindStringResourceInstance and PrepareStringBuffer.

One cheaper option would be to add a well-named wrapper that forwards to `iht` and migrate callers gradually. That would leave two names for one operation, and the old one would keep creeping back in. A real rename is cleaner, and the helper is internal to Module1, so no outside caller depends on the old name. I also consider removing the redundant trailing calls in case 12 and in cases 22/34, since they only matter if the first call returns. I am deliberately not doing that here. The comments document that sequence on purpose. Changing control flow would turn a pure rename into a behavioural change that needs its own review. The other files also use differently shaped versions of the same logic, some with the E_FAIL call after the switch, so a shape cleanup belongs in a separate change.

The edge cases are about keeping everything identical. Every argument must stay the same: E_OUTOFMEMORY for 12, E_INVALIDARG for 22 and 34, E_FAIL otherwise. The call order inside each case, the break statements and the early return for 80 must not move. Where a caller passes a computed hr instead of a constant, as after VariantClear, the rename must keep that argument too. The comments must be updated in the same edit, so that none still refers to the old name after the helper is gone.

Beyond this file, every other file in the partial class Module1 that calls any of the renamed helpers has to change together. That includes the helper definitions themselves, which I still need to check. Otherwise the build breaks on an unresolved name. I will search the whole project for each old identifier, including inside comments and XML doc text such as the note about PrepareStringBuffer. That search needs to match whole words, so it does not catch unrelated identifiers that merely contain those letters.

A test should pin down the mapping rather than the names. It should call each copy routine with its copy function returning 0 and 80 and check that it returns normally. It should check that a result of 12 surfaces E_OUTOFMEMORY, that 22 and 34 surface E_INVALIDARG, and that some other nonzero value surfaces E_FAIL. If such tests already exist, passing them unchanged before and after the rename is the evidence that behaviour is preserved. Beyond that, a clean build with no remaining references to the old names is the main check.